The SQL destination class in the ETL layer, along with a few neighbouring ETL classes, carries redundant code. There is an explicit empty base() call, an identity Select over row fields, placeholder array initialisers that are always overwritten, and string concatenation with an empty literal. These add noise and trigger analyser warnings. I want these cleaned up so the code reads plainly, with insert and update SQL, timeouts and limits behaving exactly as they do today.

In SqlDestination the parameterless constructor calls `: base()` explicitly, which the compiler already does. The insert path builds `columns` with `row.Fields.Select(c => c).ToArray()`; the Select is an identity projection, so `row.Fields.ToArray()` gives the same array. In the update branch, `where` and `columns` are initialised to empty arrays. The code that follows assigns both on every path, since the where is set in both arms of its if/else. The initial values are dead stores, and leaving the arrays unassigned lets the compiler prove definite assignment. The `+ ""` after the `UpdateWhereColumns` parameter name appends nothing and can go.

I keep this purely behaviour-preserving rather than reworking the SQL building. I need to confirm that `columns` is assigned on every path before it is used, otherwise the compiler will refuse the uninitialised declaration. The sibling files get the same treatment: return 30 directly instead of through `timeOut`, drop the redundant IDataReader cast and null-conditional, use the literal "0", remove a stray semicolon, and drop the int cast on `MaxExecutionPeriod.Value`. That last one needs a check that the value's type still picks an equivalent AddDays overload. A test should pin the generated INSERT and UPDATE text, including the custom-where case, so it stays the same before and after.